Looking up the horizon mesh at a point in front of the first column gives a negative column index. The lookup then reads vertices that don't exist, or the wrong ones. Points just past either edge of the grid should resolve to the nearest edge column, as the wave mesh does.

In both horizon lookups, the column index `i` is the floored z distance from `_origin.z` divided by `transform.localScale.z`. It is capped above with `Mathf.Min` at `__nbColumns - 2`, so the next column still exists for the face. Nothing bounds it below. A world z beyond `_origin.z`, in front of column 0, produces a negative `i`. That negative index then feeds the vertex index arithmetic. The wave mesh's `GetClosestVerticeIndex` has the same formula, and its length guard lets a negative column through. It is getting a clamp to 0..`__nbColumns-2` at the same time, so I'm matching it here.

Switching `Mathf.Min` to `Mathf.Clamp(..., 0, __nbColumns - 2)` in both places keeps the existing upper bound and adds the lower one. I'm not adding an early null return for out-of-range z, because the wave tests expect edge faces for points just outside the grid, not nothing. The `j` computation and the x-side handling probably deserve a separate look. A horizon test should mirror the wave tests: one point just past the last column and one in front of the first should each return the edge face, with no error logged.